The test suite has overlapping tests that each drive the menus from the start. The practice check lives in a separate menu test, the kayak wrap has its own test, and so do the helmet colours. I want these merged into the existing flows so the suite runs faster without losing any coverage.

The river test for practice already navigates pads, O, DOWN twice, O, then R1, and it asserts that the scene is RiverPractice. A separate menu test repeats that same navigation only to check the prefs. The assertions on PracticeMode = 2, RiverSetup = 10 and MultiMode = 0 belong right after the scene check here, which lets the duplicate menu test go. The prefs are read before the extra wait, so they reflect what was saved when the practice river was chosen, not anything changed later on that screen.

Elsewhere, the night-mode menu test drops its trip to the river, and the customise tests fold the kayak-wrap test and the helmet-colour test into their neighbours. Because the helmet steps change, the expected playerSetup1 becomes "1,0,1,2". In this test I only add the prefs checks and keep the screen assertions as they are. Using Contains keeps the checks independent of the order of the prefs.